Recording that a "has non-ticketed passenger segment" condition came out true can only be done synchronously today, while the other condition history items are getting awaitable, cancellable recording. Async condition processing needs to record this item too, with the same stored content.

The class already records its history entry synchronously. The entry stores the condition id, a map from passenger index to full name, and the non-ticketed passenger/segment pairs ordered by departure time. The seat, optional service and ticket history items are gaining async RecordAsync methods that pass a CancellationToken through to HistoryItemBase.FastRecordAsync. To keep the async pipeline from blocking here, this item needs the same kind of entry point. I could wrap the synchronous call in a task, but that would block a thread and ignore cancellation. Instead I build the same Data in the new method and await FastRecordAsync directly.

The names come from book.GetPassengers(context, false). The sort uses GetDepartureDateTimeUtc against the segment list from GetAllFlightSegments(context, false), so it works the same way as the synchronous path. The callers probably need a look so they switch to the async version. A test should check three things. The recorded Data maps every passenger index to its name. The NonTicketed entries come out in departure order. The token reaches FastRecordAsync.